The spreadsheet import schemas for this supplier show users an error text containing the word "briridor", which is not a Portuguese word. For example: "A medida da briridor 12 da origem vem antes de qualquer modelo." The word clearly means "linha", a spreadsheet row. The same word also runs through the code: the destination record type, its product-line property, constants and loop counters. The messages should read "linha", and the code should use the same meaningful name throughout, so that users understand import errors and maintainers can read the schemas. Import behaviour must not change.

This schema reads the "PreçosFabrica" sheet row by row over the used range. It tracks the last model seen and pulls a measure text from each row, along with the first numeric cell to its right as the cost. For each width it emits one destination record. The row index is `iBriridor`, and the records are `clsBriridor_Destino` objects. The product line comes from `cntBriridor_Produto` ("QUARTOS") and is written into `Briridor_Produto`. Two exceptions show the row to users as `iBriridor + 1`. Their text is "(briridor {1} da origem) não tem preço à direita" and "A medida da briridor {0} da origem vem antes de qualquer modelo."

The word "briridor" means nothing. Everywhere it appears, the context says "linha": the loop over `TopRowIndex..BottomRowIndex`, the `Cells[iBriridor, iColuna]` indexing, and the product line field. Why the name took this form is unclear. What matters is that the user-facing messages are unreadable, and the identifiers mislead anyone working on the code. The correct word is "linha".

I could fix only the two message strings and leave the identifiers alone. That is the smallest change, but it leaves the destination type and its property misnamed. The sibling schemas carry the same word in their types, constants, loop variables and messages, so a partial fix would leave the code inconsistent. Instead I rename everything to the "Linha" form in one pass: `clsLinha_Destino`, `Linha_Produto`, `cntLinha_Produto`, `iLinha`, `objLinha`, and the "linha" wording in the messages. `Processar` returns the destination list, so its signature changes along with the type. The helper parameters in `Pegar_Texto` and `Pegar_Numero_Direita` get renamed too, for consistency.

The destination class is shared, so it cannot be renamed in this file alone. The class definition itself needs the change, including its `Briridor_Produto` property. The schema interface that declares `Processar` needs it as well. So does every other schema under this supplier: the cabeceira, comoda and racks schemas and probably more. The same goes for whatever consumes the returned list, such as the writer that maps `Linha_Produto` into the output. I still need to search the whole project for any leftover "Briridor" or "briridor", including serialized column names or reflection-based mappings. Those would break silently instead of at compile time.

The logic must stay exactly as it is. The `+ 1` on the row number stays, so messages still report 1-based spreadsheet rows. The constant value "QUARTOS" is unchanged. So are the round-measure handling, which puts the diameter into depth and nulls the width, the "only text cells count" rule in `Pegar_Texto`, and the first-number-to-the-right rule. A mechanical rename carries some risk: a replace could also touch unrelated text containing the same letters, or leave a mixed-case occurrence behind. I should therefore review each hit rather than trust a blind replace.

Tests should check the exact message texts with a sheet where a measure has no price, and with one where a measure appears before any model. Both should say "linha N da origem" with the correct 1-based row. A normal sheet should also produce records whose `Linha_Produto` is "QUARTOS", with the same widths, depths, heights and costs as before. That confirms the rename changed names only. A build of the whole solution will catch any consumer still using the old type or property name.